Showing a choice value on a unit's screen can send that same value back to the unit as if the user had picked it. This is worse now that the shown list is rebuilt after loading. Only a real user pick should write to the unit.

In the spinner cell, the code moves the selection inside a posted runnable. It takes SpinnerItemSelected off Spinner.ItemSelected, calls SetSelection with the index of myItem.SelectedItem in EnumValues, and puts the handler back. As far as I know, Android's Spinner does not fire the selection callback inside SetSelection. It fires later, during layout, and by then the handler is attached again. So the detach probably guards nothing, and each rebind can come back through SpinnerItemSelected as a pick. The modules service now raises ModulesLoaded again once the items' activity is known, so the list is rebuilt and this path runs more often.

I won't add a flag or timing trick in the cell. The handler stays attached, and the item decides: when it is handed the value it already holds from the unit, it accepts it and writes nothing. I still need to check that the item's SelectedItem setter really skips a write when the value is unchanged. I also need to check what happens when IndexOf gives -1, or when the spinner's first layout reports position 0 for a value that is null. A test should open a unit and let the list rebuild, then check in the room unit's log that no write reaches the unit. A real pick should still write.